The camera lock preference key, along with various tags and prefs keys, is hardcoded as string literals in several scripts. A typo in any copy would silently break persistence or tag matching. We want every script to refer to these keys from one shared place so they always agree.

Right now CameraController reads and writes the lock state through the literal "CameraIsLocked" in three places. `_LoadToggleSetting` checks `HasKey` and `GetInt` with it, defaulting `_isLockedCamera` to true when the key is absent. `_SetCameraUI` writes it back with `SetInt`. OptionUI's reset writes the same literal independently. Nothing ties these copies together, so a misspelling in one would make the camera forget its state with no error. I'm switching all of them to `GameKey.CAMERA_IS_LOCKED`, in line with how the character-selected key and the tags are being centralised.

The constant has to keep the exact existing string value, or saved prefs on players' devices stop being found and the camera falls back to locked. The default-when-missing branch and the 1/0 encoding stay as they are. A test should set the pref, reload, and confirm the lock state round-trips. It should also confirm that a missing key still yields locked.